The size adjustment screen (WMS_InvSizeAjust) has only one real test, and it is scratch work. It patches data-module SQL, forces a bill number, sequence and size-grid detail row, and prints debugging output. Next to it sits a TmpDiff experiment that asserts nothing. Clean tests are wanted that drive the screen the way a user does. They should confirm four things: saving and auditing moves stock by size, an over-draw is refused with the shortfall shown, an audited bill cannot be changed, and the stock update after the profit-and-loss bill is refused while the adjustment location holds too little.

Today SavesAndAuditsABillSoTheLocationStockChangesBySize makes the screen and runs an Update on Sys_DataModule to rewrite the Material SQL and insert a Unit module. It then writes "TMP0001" into the master row and the bill-number box. If the detail row has no Sequence it sets "0001", and if jxcSize has no DetailRow it assigns one by hand before typing sizes and nulls it again afterwards. Along the way it dumps dialog texts, detail rows and size rows to the console. Its stock check returns bare quantities for L001 ordered by SizeID, and a second query reads L015 alone. TmpDiff seeds size stock and order tables, loops over the F0001 parameter, builds FrmWMS_MaterialDiffCheck directly and only prints what happens.

Each of those TEMP lines hides a gap between the test and the real screen. If a user needs none of them, the test must need none of them either. So I drop them all and let the screen assign the bill number, sequence and size detail row itself. If a run then fails, the fault sits in the screen or the host setup and gets fixed there, probably in the other files that change alongside. The console dumps go, and the empty-object-array comparison becomes Assert.Empty on dialogs.Texts.

Driving the bill by hand in every test would repeat twenty lines, so I split out two helpers. One builds a new bill on W01 with adjustment type 1, picks A-01-01 and TS100-RED through the location picker, and types the S and M quantities passed in. The other opens an existing bill from the list. It clears the glu_StockID filter, which still carries the designer's leftover A0001, then refreshes, focuses the bill and switches to the billEdit tab. TmpDiff suggests testing the shortfall dialog by building it directly, but that skips the screen's own check. Instead I find the FrmWMS_MaterialDiffCheck among dialogs.Shown and read its gvMaterial grid.

I make the stock query readable. It joins storer and size codes so rows read like "A-01-01 S 12". It covers both L001 and the adjustment location L015 (AJ) and is limited to sizes Z1 and Z2. Ordering by StorerCode and then SizeCode descending puts S before M. Where a grid cell is a decimal I format it with "0" so the shortfall row compares as "15 12 3".

The tests should pin down four behaviours. After save and audit, A-01-01 holds S 12 and M 10 and AJ holds M 2. The move log from L015 with MoveType 4 records S 2 and M -2, and the new bill ends with BillStatus 4 and AdjustStatus 1. Taking 15 of M when 12 are held shows one shortfall row, A-01-01 TS100-RED M 15 12 3, and leaves SA-DEMO-01 as the only bill. Once SA-DEMO-01 is audited, editing and posting it gives a single message containing "is audited". Its statuses stay "4 1" and stock reads S 8, M 14 and AJ S 2. Creating the profit-and-loss bill for SA-DEMO-01 yields lines S -2 and M 2. With L015 set to 1, the stock update shows the diff dialog once and AdjustStatus stays 2. With L015 set to 2, it goes to 3 and AJ S drops to 0.

Each test calls TestDatabase.Start, so every scenario begins from fresh demo data. That lets them assume SA-DEMO-01 is the only bill at the start and that L015 is empty before the first audit.